The Pineball flipper test is brittle. It waits for the launched ball to reach a fixed region of the ball's parent coordinates. It then checks only that the ball ended up above a loose height after the left-half touch. If the ball never reaches the flipper, the test still goes on silently. The check also cannot tell a real flip from something else moving the ball. The test should confirm that the ball is actually resting just above the left flipper before the touch. It should also confirm that the flip sends it well above the flipper without the clock being charged for a lost ball.

Right now the test measures the ball in its parent's space with hard-coded bounds: x between -150 and -40, y below -515. These numbers assume a fixed layout and parent. When the loop runs out its 600 frames it does not fail. It goes straight to the touch, and the later check that y is above -250 can pass or fail for unrelated reasons. I want to measure relative to the flipper itself. So I take the ball's position in the "Table" transform's space and subtract the LeftFlipper's localPosition. That probably assumes LeftFlipper is a direct child of Table, which I should confirm. "Near the flipper" then becomes within 60 horizontally and between 0 and 45 above it.

After the loop I assert that this condition holds, with the position in the message, so a ball that never arrives fails with a clear message. Before touching I record Time<PineballController>(). After 40 frames I require the ball to be more than 250 above the flipper. I also require the timer not to have dropped by a second or more. A lost ball costs 6 s, so a drain-and-relaunch can no longer pass as a flip. The lost-ball section afterwards stays unchanged.